The cloud view service cannot run as-is on Linux/Mono. Login reads its database connection string from a value baked into the code, and user upload folders are built under a fixed Windows drive path. Both should come from the CloudView settings (DBConnection and UploadPath), the same ones the rest of the server reads. Also, under Mono a client that disconnects without logging out never gives up its hold on its cloud view, so views leak until restart. The service also needs to build against the renamed return-code and diagnostic enum members.

Today `I_Login` formats a fixed connection string and passes it to `m_IsLoginValid`. When the user is found, `m_IsLoginValid` builds the user's folder by combining a hard-coded `E:\` upload path with the user id, and on a successful login creates it if it is missing. Neither value works on a Linux host or in a test run that puts its folders in a temp directory. The settings file already has `\CloudView DBConnection` and `UploadPath`. So I am giving `CloudViewManager` two plain properties, `DBConnection` and `UploadPath`, and having the service read `CloudViewManager.Instance.DBConnection` and `CloudViewManager.Instance.UploadPath`. I prefer this to passing the values into each service instance. The manager is already the singleton that every per-session instance reaches for diagnostics and the view dictionary, so it is the natural home for server-wide settings. Whoever creates the service host still has to fill these properties from the settings file. I need to check that wiring in the host startup, because an empty connection string would only fail at the first login.

The leak comes from how a session ends. A session that ends without `I_Logout` is cleaned up only in `m_OnChannelClosed` or `m_OnChannelFaulted`. Each logs a warning, calls `m_CloudView.i_ReleaseRef()` and sets `m_CloudView` to null. Under Mono the channel's Closed event is never raised, so that cleanup never runs, and `Dispose` is currently empty. WCF disposes the per-session instance when the session ends, so `Dispose` is the one hook both runtimes reach. I will call `m_OnChannelClosed(this, EventArgs.Empty)` from it rather than copy the release logic. That keeps a single place that decides what "left without logout" means.

Calling the handler twice has to be harmless. On Windows the Closed event has already run by the time `Dispose` runs, and it leaves `m_CloudView` null. The handler's work is, as far as I can tell, guarded on `m_CloudView` being non-null, so the second call should do nothing. I want to confirm that guard is really there before relying on it. The same reasoning covers a clean logout, since `I_Logout` also nulls `m_CloudView`, and a faulted channel, whose handler nulls it as well. One thing I am not changing: the closed and faulted paths call `i_ReleaseRef()` without calling `i_CloudViewRelease` when the last reference goes. `I_Logout` does make that call. This is worth noting, but it is outside this task.

The rest is mechanical. The return-code and diagnostic enums now use readable member names. `RETCODE_OK` becomes `Success`, `RETCODE_WCF_SERVERERROR` becomes `SericeNotAccessible` (spelled as the enum spells it), and the three login failures become `LoginAccountInactive`, `LoginPasswordInvalid` and `LoginUserNameInvalid`. The `DIAG_MSG_TYPE_*` values become `Info` and `Warning`. I will map each one across by meaning so that clients comparing numeric codes see no change. Whether the numeric values themselves stayed the same is for the enum's own file to answer.

The manager's own code needs the same renames. It also needs the adjusted `DiagObjectCreate` call, which now takes `ref` arguments and a plain object-type value. Any other use of the old names in this service project has to move at the same time, or the project will not build.

A test should run the cloud view host from the shipped settings, with the upload folder pointed at a temp directory and the database at the test instance. It should check that a valid login returns `Success` and creates the user folder under the configured upload path, not a drive path. It should check that a wrong password and an unknown user return their own codes. Finally, it should attach a session, drop it without logging out, and check that the view's reference count falls, so the Mono path through `Dispose` is exercised.